The local warriors' specials cannot be played in fights yet. A waiting counter blow should weaken the opponent's attack and know whether a special or a standard attack used it up. A charged warrior's shock storm should halve the opponent's next regular attack and then spend the charge.

Right now LocalCounterBlow holds only its _Strength and _OpponentDamageMultiplier fields, with nothing that reads them and nothing that records how the blow was used. Shock storm has no mechanic class at all. Battle code is probably being moved onto RuntimeWarriorStats, so these mechanics need hooks it can call. Those are a read-only view of the damage multiplier, and two callbacks that flag whether the counter blow was spent on a special or on a standard attack. I expose properties with private setters, not public fields, so only the callbacks can change the state.

For shock storm I add a small LocalShockStorm mechanic with a 0.5 attack-strength multiplier. When the opponent makes a regular attack, it clears Charged on the local front warrior through RuntimeWarriorStats.GetActive. One edge case is that the used-on flags are never reset here, so whatever reloads the mechanic per fight still needs a look. A test should check that each callback sets only its own flag, and that OpponentRegularAttack leaves the active local warrior uncharged.